The solution tree view does not match how solution configurations now record how far they have been confirmed. Confirmation used to be tracked per choice, with separate topology and activity stages. It is now tracked per solution. The routines that rebuild a solution's groups and choices in the tree, for both the prescription and the service-A flavours, still test the old per-choice stages. They need to follow the new per-solution level so that a confirmed solution again shows its topology, activity and connection entries, and the control builds against the updated configuration type.

Two methods rebuild a solution's tree entries from its SolutionConfiguration: _SynchronizeSolutionChoicesWithSolutionConfigurationPrescritionByAdding and _SynchronizeSolutionChoicesWithSolutionConfigurationServiceAByAdding. Each one adds the topology group when solution.ConfirmedLevel is at least ChoiceConfirmedLevelTypeList.ChoiceTopologyConfirmed and TopologyId is set. It then adds the activity choice when ActivityId is set. Inside that, it adds the connection group when ConfirmedLevel is at least ChoiceConfirmedLevelTypeList.ChoiceActivityConfirmed and ConnectedToId is set. So there are two stepped thresholds, one for topology and a higher one for connections.

ConfirmedLevel is probably now expressed with SolutionLevel, so comparing it to the old per-choice enum no longer fits, and likely no longer compiles. I'll compare against SolutionLevel.project in all four places. I could try to map each old stage onto a separate new value. However, the new model has no topology-versus-activity distinction at the solution level, and I shouldn't invent intermediate stages. The per-solution meaning is simply that a solution confirmed at project level or beyond shows its structure. The null checks on TopologyId, ActivityId, ConnectedToId and ConnectionTypeId stay as they are.

One behavioural consequence: the connection group no longer needs a higher confirmation than the topology group. Once the topology check passes at project level, the nested connection check passes too, as long as ConnectedToId is non-null. That is intended under the new model, but a reviewer should know it. I also need to check the ordering of SolutionLevel so that "at least project" really includes every later level. Any other place in this control, or elsewhere, that still compares ConfirmedLevel with ChoiceConfirmedLevelTypeList needs the same update. That includes the removal counterparts of these adding methods, if they exist.

Tests should cover both methods. A solution below project level with every id filled should produce no topology or connection group. A solution at project level should produce the topology group, the activity choice and the connection group when the ids are present. Each group or choice should be left out when its id is null, even at a sufficient level.